On machines whose regional settings use a comma as the decimal separator, the mass-spectrometer schedule editor breaks down. Start and stop times are written out with a dot, such as "12.3", but they are read back using the machine's own number format. The values that come back can be wrong by a factor of ten or more, or cannot be read at all. As a result, rows are stored with bad times, valid edits are rejected as "Invalid Value.", and new rows get the wrong start. Times in the schedule should round-trip and compare the same way whatever the user's locale.

When a row is added, the start and stop times are rounded by formatting them with "F1" under `CultureInfo.InvariantCulture` and then parsing them back with `Convert.ToDouble`. The formatting is culture-fixed, but the parse is not. On a culture like German, "12.3" is read with the current culture's rules, where the dot is a group separator. The value probably comes back as 123 instead of 12.3, or fails. The stored schedule times in columns 3 and 4 are then wrong from the start.

The same mismatch appears wherever the code reads times back out of `dgdSchedule`. When a new row is appended, the last row's stop cell is parsed to check it against the limit in schedule column 6, and again to compute the next start as that value plus 0.1. In the start-time and stop-time edit handlers, the previous and next rows' start and stop cells are parsed to decide `bEnable`. On rejection, the current cell is parsed to restore `neSend.Value` and the schedule's column 3 or 4. Every one of these calls uses the current culture, so on a comma-decimal machine the neighbour comparisons can run against inflated numbers. The editor then refuses edits that are actually valid, or accepts ones that are not.

The narrowest consistent fix is to parse all of these schedule time values with `CultureInfo.InvariantCulture`. That matches the format the values are written in. I could instead format and parse with the current culture on both sides, but the row-building code already commits to invariant formatting on purpose. Its comment ties the "F1" form to the grid's display. Parsing invariantly keeps the data independent of the locale. I could also replace the format-then-parse round trip with `Math.Round`, but that changes rounding behaviour (midpoint handling), and the comment documents the string round trip as the intended rule. So I keep that behaviour and only fix the parse.

There are two forms of the call, and the provider means something different in each. Where the code passes the cell's `Value` directly, `Convert.ToDouble(object, provider)` only consults the provider if the object is a string. If the cell already holds a boxed double, the value passes through unchanged either way. Where the code calls `.Value.ToString()` first, the string is produced with the current culture. Parsing it invariantly is only correct if the cell value is itself an invariant-formatted string, or a type whose `ToString` does not emit a decimal comma. I still need to check what type the grid columns actually hold. A double-typed column formatted under a comma culture would produce "12,3", and the invariant parse reads the comma as a group separator. A null cell passed as an object yields 0. Calling `.ToString()` on a null value throws, same as before.

No other files need to change. I do want to scan the rest of this form for remaining culture-sensitive parses of schedule values, so that the comparisons are not left half-fixed.

A test should set the thread culture to a comma-decimal one such as de-DE. It should add a row with a start of 12.34 and assert that the stored start is 12.3, not 123. It should check that appending a row after a stop of 5.0 yields a start of 5.1. It should also confirm that editing a start or stop strictly between its neighbours is accepted, while one outside them is rejected and restored to the prior value. Running the same cases under the invariant culture should give identical results.